Updating a survey document's TaiLieuDoDacID by map-sheet number (SoHieuToBanDo) currently touches land parcels (ThuaDat) in every commune that shares that sheet number. It should affect only the commune being processed, and lookups keyed on a commune code should consistently yield that commune's ID.

Right now XaIDCuaMaXa turns a commune code into an ID through LayXaID and caches it only in xaToId. The bulk update of ThuaDat filters on SoHieuToBanDo and a null or zero TaiLieuDoDacID but not on commune, so map sheet numbers that repeat across communes get overwritten too. The fix in the other file scopes that update with "and XaID = " plus xaID. That means xaID has to hold the current commune's ID whenever the code-to-ID helper runs, so I assign it in the same chain as xaToId. GetTieuDe also resolves through LayTenXa, which probably returns a name and not an ID. I route it through XaIDCuaMaXa so every alias in this group sets the same state.

I still need to check whether other callers rely on GetTieuDe returning a name before I switch it. I also need to check whether xaID is read anywhere before one of these helpers has run. If it is empty there, the new filter would match nothing. A test should run two communes that share a sheet number and assert that only the processed commune's parcels with a null or zero TaiLieuDoDacID change.